The test helper that boots the game with a starter pack skips the starter pack screen. It writes the pack straight into the profile, so the screen the player actually uses to take a pack is never exercised. Tests should take the pack the way a player does, on that screen, which the splash shows after the tutorial until the packs are seen. The daily-challenge tests also carry their own copy of the race-driving routine, which duplicates the one in the race tests. They should share that one copy so the two cannot drift apart.

Right now `GameBoot.Start` with a `starterPack` waits for the preloaded garage and then calls `Profile.AddStarterPackIAP` directly. The goal test in this file calls `Start(null, true, true, FREE_STARTER_PACK)`, which marks the packs as seen and still hands over the free pack that way. Once `Start` presses the pack's button on `StarterPack_Scene` and confirms with OK, that scene must actually appear. The splash shows it only while the packs are unseen, so passing `seenStarterPacks` as true would leave `Start` waiting forever for a scene that never comes. `GoalCompletedPaysAndIsSaved` therefore has to pass false. The profile then learns the packs are seen from the screen itself, as it would in play. `StartTo` gets the same rule: packs are marked seen only when no pack is requested.

This file also has `WinRace`. It waits for the race scene and the end of any transition, then holds gas up to `WHEELIE_PERFECT_RPM` while the race is `STARTING`. After that it swipes the shifter at (900, 200) at each blue RPM below `NUM_GEARS` and fires NOS once in second gear, until `PostRace_Scene` is up. `RaceTests.DriveRace` documents exactly that behaviour. Rather than keep two copies, I'll make `DriveRace` and `QuickRace` internal in the race tests and call `DriveRace` from the daily-challenge test, ignoring the `RaceScript` it returns. I still need to confirm that `DriveRace`'s `RaceScreen()` waits for the race scene and the finished transition the way `WinRace` did. The daily challenge is entered by confirming a popup, not by the quick race buttons, so entering the race must not depend on that route. I also need to check that `DriveRace` stops at the post-race screen and not before it.

I'm not adding a second path in `Start` that keeps writing the pack directly when the packs are marked seen. That would keep the untested shortcut alive, which is exactly what this work is meant to remove.

The daily-challenge test should still assert afterwards that the race is won and that fuel is unchanged, plus the discount check that follows. The goal test should still reach `Garage_Scene` and show the same popup after one frame, now with the pack taken on the screen. Any other caller of `Start` that passes both a pack and `seenStarterPacks` true probably needs the same change to false, so I'll look for them.